Compiling a state type for an automata network currently needs projection predicates and a compiled-automata container that callers must build themselves. Callers who already hold the projected automata and variables as collections, or who want a network type with no expressions or time constraints to evaluate, should get simple entry points for these common cases.

Today the core CompileStateType takes the network, a CompiledAutomata instance, the configuration, clock bounds and an array of StateProjection values, each built from membership predicates. CompileNetwork takes the compilation state plus arrays of expressions and time constraints, which its getters address by position. Callers that just have collections of automata and variables per projection, or that want no extra expressions at all, have to assemble all of that by hand each time.

I'll add an overload that takes parallel arrays of automata and variable collections and turns each pair into a StateProjection using the collections' Contains methods, passing a fresh CompiledAutomata to the core method. When automataProjections is null I use an empty projection array. I index variableProjections with the null-forgiving operator, so it has to be non-null and at least as long as automataProjections whenever that array is given; a mismatch would throw, so the documentation states that projection i pairs both arrays. A second overload calls CompileNetwork with two empty expression arrays. A test should check that null projections yield a state type with none, and that a paired projection includes exactly the listed automata and variables.